The intercom address code still reaches its collaborators through its own older helpers: its own in-service check, `getProviderImpl()`, `getExceptionHandler().ThrowException`, a separate `globals` object for debug tracing, and a local call cache for new intercom calls. The neighbouring address, terminal and connection classes now go straight through the provider and use readable method names. I want this file brought into line, with no change in behaviour, so the package uses one consistent way to reach the provider, its exception handler, its tracing and call creation.

Today `setIntercomTarget` and `resetIntercomTarget` start with `ValidateAddressInService()`. `connectIntercom` makes the same check, but only after the terminal check. On a backend failure, each method maps the `CCNException` hResult to JTAPI exceptions through `getExceptionHandler().ThrowException`. The set path first logs the failure through `getProviderImpl().logApplicationException`. `connectIntercom` traces through `globals`, gets a global call ID from `getProviderImpl().CreateGlobalCallID()` and looks up the call with `callCache.getCall`. Each of these is a second route to something the provider already exposes.

The need comes from the classes around this one. The in-service check, event marking, observer queries and exception dispatch there have been given readable names. The exception handler's entry point is now `handle` on `provider.getExHandler()`, and tracing goes through `provider.jtapiImplDebugTrace`. This file still goes through the old wrappers, so it is out of step. Those wrappers probably pass through to the same provider objects, but they hide that.

I could keep the local wrappers and just point them at the renamed provider methods. That would leave two ways to reach the same handler. I would rather call the provider directly, as the in-service check elsewhere already does with `provider.getExHandler().handle`. For the in-service check I use the shared `assertInService()`, which raises an invalid-state exception through the handler when the address is out of service. For call creation I take the global call ID from `provider.getICCNProvider()` and the call from `provider.Get_callFactory().createCall`. I still need to confirm that the factory gives the same kind of `CallImpl` the cache did. Each intercom request gets a fresh global call ID, so creating the call rather than looking it up should be equivalent, but I will check whether the factory also registers the call where other code expects to find it.

The control flow must stay exactly as it is. The terminal check still comes before the in-service check, so a wrong terminal is still reported as an invalid argument. Only the set path logs the application exception. The hResult mapping is unchanged: -1932787492 and -1932787493 both lead to invalid state, -1932787492 is tried as invalid party first, -1932787475 in `connectIntercom` becomes an invalid argument, and any other code becomes a platform exception carrying that code. Non-CCN failures keep their message text. If the handler returns instead of throwing, the later `handle` calls are still reached and `connectIntercom` still returns null. I am not changing that here; it is a separate question.

The comments need to follow the code. The note about `ThrowException` not throwing should refer to the handler generally. The note about the call cache should say the call comes from the provider's call factory. Other callers of the old wrappers in this class or its subclasses need checking. If nothing else uses them, they can be removed later.

Tests should pin down the following, with a handler that throws:
- each of the listed hResults produces its expected exception type on set, reset and connect, and any other code produces a platform exception with that code;
- a non-CCN failure gives the "Exception other than CCNException" or "connect Intercom request failed with cause" message;
- an out-of-service address is rejected before the backend is called;
- a wrong terminal in `connectIntercom` wins over out-of-service;
- the set path, and only the set path, logs the application exception through the provider;
- with tracing on, the ConnectIntercom request trace still includes the intercom target.